Some malformed chat commands get no reply at all. If a user sends "rc:" with no remote name, or a delay or repeats command with nothing after the colon, the bot says nothing back, so the user cannot tell whether the message arrived or what went wrong. Comma lists written with spaces, such as "1, 2", also do not behave the same as "1,2". Each of these cases should get a normal reply: an unknown-remote answer for an empty name, the usual failure line for a missing number, and lists should ignore spaces around each item.

Right now each of these handlers splits the first item on colons with RemoveEmptyEntries and reads index 1. For "rc:" alone that leaves a one-element array, so reading lRemoteControlSplitCommands[1] throws. The delay and repeats branches have the same problem, because their space-stripping line reads index 1 before they enter the try block. In all three cases the exception goes up to the outer catch, which swallows it, and the user gets nothing back.

For the remote control branch I don't want to add a separate error path. The rest of that branch already handles a name that matches no remote. So when the split returns fewer than two parts, I'll add an empty second element. The empty name then goes through the existing lookup, finds no remote, and gets whatever reply an unknown name gets today. I still need to check that an empty string can't match a stored remote by accident, for example a default entry with no name. The comment above the split also has to change, since it currently says "rc:" throws and is swallowed.

For delay and repeats I could pad the array the same way, but those branches already have a try whose catch replaces any partial reply with a failure line. Moving the space-stripping line inside that try is enough. A missing index then fails in the same place as a bad number or an overflow, and the user gets the same failure line. The clamping logic after the parse stays the same. I'll update the delay comment so it names a missing value as one of the causes that reach the catch.

In the comma-list loop, int.TryParse accepts surrounding whitespace, so " 2" counts as a number. The number path then sends the item one character at a time, so the leading space is probably sent as a button. Items that aren't numbers keep their spaces too, so they probably won't match a known button. Trimming each item before TryParse fixes both cases. The comment that says TryParse accepts surrounding spaces becomes misleading, so I'll reduce it to the note about signs: "-1" still sends "-" as a button, and that stays as it is. Separately, the code that saves settings to the registry should close its subkey after writing CurrentRemoteControl and the other values. That doesn't affect this parsing.

Tests should check the following. "rc:" produces the unknown-remote reply and does not go silent. "delay:" and "repeats:" each produce the failure line. "1, 2" sends exactly the same buttons as "1,2". A named item with spaces around it sends the same as the bare name. The existing clamping of delay to 0..10000 and repeats to 0..10 still works for values that are present.